When a message handler runs past its timeout, the dispatcher aborts the thread that was processing it. There is a race here. The handler can finish right around the timeout, and then the worker thread gets aborted after it has gone back to the pool and picked up unrelated work. That corrupts other work or kills it for no reason. Only a handler that is still running should be aborted. Handler exceptions should still surface with their original stack trace.

Right now the `processAction` delegate records `Thread.CurrentThread` into `messageProcessingThread` and calls `OnReceiveMessage`. Nothing ever clears that variable. When `asyncResult` doesn't complete within the timeout, the dispatcher checks that the field is non-null, logs the timeout error, and calls `Abort()` while holding a lock on the thread object itself. That lock doesn't coordinate with anything. The delegate runs on a pooled thread via `BeginInvoke`, so the handler can finish just after the wait gives up. At that point `messageProcessingThread` still points at a pool thread that may already be running someone else's work, and we abort that. Reads and writes of the field also aren't synchronized.

My fix is a dedicated `syncRoot` object per message. Every access to `messageProcessingThread` goes under it. The delegate sets the field before invoking the handler and resets it to null afterwards. The timeout path does its null check, the log and the `Abort()` as one atomic step under the same lock, so it either sees the live handler thread or sees null and leaves it alone. The reset has to happen even when the handler throws, so I catch the exception, clear the field, and rethrow with `ExceptionDispatchInfo` to keep the original stack trace. There is one window left: the thread can finish the handler and wait on the lock just before resetting. An abort at that point only hits our own delegate, and the status is Timeout either way. A test should run a handler that finishes near the timeout and confirm that later pool work isn't aborted. A second test should confirm that a hung handler still gets aborted and marked `MessageStatus.Timeout`.